Tidy up the command-building code in this MIK SDK plugin by removing redundant casts. Where the username and password size fields of the 20h and 21h commands are set to zero, the literal is cast to byte for no reason. The 23h, 24h and 26h command structs are boxed to object explicitly before being serialized. Neither cast changes behaviour, and both add noise and trigger analyzer warnings. The cleaned-up code should produce exactly the same byte blobs as it does today.

In the builders for command types 20h and 21h, the else-branches set userNameSize and passwordSize to zero when the username or password bytes are null, and they write the zero as (byte)0. In the 23h, 24h and 26h builders, the filled struct goes to P21Data.StructureToByteArray as (object)commandTypeXXh. Both casts are redundant. A constant 0 fits in a byte, so C# converts it implicitly when assigning to a byte field. And if StructureToByteArray takes object, as the existing casts suggest, passing the struct boxes it implicitly anyway. The casts only produce IDE "unnecessary cast" diagnostics and make a reader wonder whether they matter.

I'm dropping the casts and leaving everything else alone. I could rewrite these branches, for example by folding each size assignment into a conditional expression, but that touches logic I don't need to touch. I won't add a generic overload of StructureToByteArray either. The goal is a change with no behaviour impact that I can confirm by reading.

One thing needs a check first: StructureToByteArray must have only an object parameter, or at least no overload that would now bind better to the concrete struct type. If a more specific overload exists, removing the cast could send the call somewhere else. The size fields also need to really be byte, or some type an int constant converts to implicitly; the compiler will enforce that. For tests, I'd run the 20h, 21h, 23h, 24h and 26h builders with fixed inputs, including null username and password, and compare the dataBlob bytes and MIKResult.SUCCESS against the output from before the cleanup.